The design-time registrations for the open dialog's "Filter" editor and the media player's "Filename" editor are hard to read. Both the target class and the editor class are wrapped in explicit casts, which clutters the calls and hides which arguments matter. I want these two registrations written plainly, the way the other registrations in the file read, with exactly the same bindings as today: string type, same classes, same property names, same editors.

Today both calls to DesignIntf.Unit.RegisterPropertyEditor cast their second argument to Elrevia.Delphi.ClassReference and their fourth to TBasePropertyEditor.bt. The values cast are TOpenDialog.ka.cox, TMediaPlayer.MetaInstance, TFilterProperty.ap.fw and TMPFilenameProperty.MPFilenamePropertyClassRef.__nb235c1e93c71e7796b98d39c. I can't tell from their names why these members are spelled this way. If the casts are only upcasts or identity conversions to the parameter types, they add nothing, and dropping them leaves the same objects going to the same overload. What I need to confirm before dropping them is that each value's declared type converts implicitly to the parameter type. I also need to check that no other RegisterPropertyEditor overload becomes the better match without the casts. If a cast is actually doing a user-defined conversion or choosing between overloads, removing it would change behaviour or fail to compile.

I'm not rewriting the member access itself or adding helper wrappers. The goal is less noise, not a new indirection. The surrounding comments stay true, because the bindings don't change. The open-dialog binding still targets only TOpenDialog, and whether the save and picture dialogs inherit it still depends on how the designer matches subclasses. The part that should be pinned down is the binding behaviour. A design-time test should check that string "Filter" on TOpenDialog still resolves to TFilterProperty and that "Filename" on TMediaPlayer still resolves to TMPFilenameProperty. A clean compile without the casts shows the implicit conversions are valid.